When a user spoofs the software number, the spoof is lost as soon as the app restarts, and the app falls back to the number the console last reported or to the default. The number the console reported already survives a restart, and the spoofed one should too. The spoofed number should be stored with the device's information. Both settings and the device information should then agree on it, so that workout and web requests keep using the spoofed number until it is cleared.

Right now SpoofedSoftwareNumber and LatestSoftwareNumber on the device information are plain auto-properties. SoftwareNumber prefers the spoofed value, then the latest, then WolfDefaultSoftwareNumber. The loading code reads LatestSoftwareNumber back from shared preferences, using -1 to mean null, but nothing reads back a spoofed value. Nothing in this class writes either value to preferences. The latest number is probably saved somewhere else. Either way, after a restart the spoofed number is always null.

I'll give both properties backing fields and have their setters write through to preferences. That way, whoever sets them, the value is kept, with no separate save call to remember. A small Keep helper takes the name and the value. It opens the same PreferencesName store, puts the int with -1 standing for null, and applies. This matches the sentinel the load already uses. The load has to assign the fields directly, not the properties. Otherwise every startup would write back what it just read. It also has to read the spoofed number the same way it reads the latest one. Keep must tolerate a null application, as the load does when preferences are missing. A value of -1 or lower can't be told apart from null. Spoof values are probably non-negative, but that still needs a look.

In the settings service, SpoofedSoftwareNumber should set its own field and also push the value to the resolved device information. Its getter should fall back to the device's value, so a value restored at startup shows up there too. One thing to check: clearing the spoof in settings leaves the settings field null, so the getter then reads the device value, which was also set to null. That stays consistent. Tests should pin down that a spoofed number and a cleared one both survive a reload, and that the load doesn't write back.